Opening some logs breaks the viewer. An empty .nod file is treated as if it were a real node file. A node file with more than ten frame lines is not handled cleanly. Very long logs, in the billions of microseconds, cannot be opened at the widest zoom levels. All of these should open predictably, and the tests should cover each case.

Right now the node loader only checks `File.Exists`, so an empty .nod file gets parsed rather than reported with the "Node file does not exist or is empty" message. `Convert.ToInt32` throws on malformed fields, so I am switching to `int.TryParse`. Frame lines are also accepted with no cap on `num19`, and the frame tables probably hold only ten entries. Adding the length check and the `num19 < 10` guard makes an empty file count as missing and drops the eleventh frame onward, so `frameCount` stays at 10.

For long logs, the zoom search runs `num34 <= 27 && array4[num34] < num33`. That can step to index 28, which is probably past the end of `zoo`. Bounding it with `< 27` clamps it to the last level instead. At 1000 s a division, ten divisions is 1e10 µs, which overflows int, so window widths must be computed in double, and the label loop's `i * 2 * z` becomes `2.0`. The tests should check that 3e9 µs opens at zoom 26, that 2e10 µs opens at 27, and that `detcurmax` returns 10 there.